The label that introduces the "Put Ids to column(s):" text box on the form has a misspelled control name, lblPuIdsTo, with the "t" missing from "Put". The name does not match its sibling txtPutIdsTo. It shows up wherever developers work with the form, so it is confusing to read and easy to mistype when writing code that toggles the label's visibility. The label should be named consistently with its text box. Nothing should change for users: the label keeps its text, position, size, tab order and tooltip.

Today the designer code creates a Label field called lblPuIdsTo. It adds the label to panelTop next to txtPutIdsTo, and it gives the label Name "lblPuIdsTo", location (576, 35), size (103, 13), TabIndex 12, text "Put Ids to column(s):" and the same comma-separated-columns tooltip as the text box. The field is declared as a private Label in the partial class. The form's logic also uses it in the long chained Visible assignment that hides the external id, result column, batch and delay controls for a query operation. The only problem is the typo in the identifier. It is a naming defect, not a behavioural one.

I will rename the identifier everywhere rather than leave it alone or add an alias. The name turns up in three places: the field declaration, the InitializeComponent body (construction, Controls.Add, property block, section comment and SetToolTip call), and the query branch that sets Visible to false. All of them must move together or the build breaks. The Name property string should change to "lblPutIdsTo" as well, so the runtime name matches the field. That matters if anything looks controls up by name. Designer serialization, resource files and any reflection or Controls["…"] lookups keyed on the old string probably still need a check across the project, along with any other code paths that touch the label.

The label's layout, text, tab index and tooltip text stay exactly as they are, so the form should look and behave the same. A test, or a manual check, should confirm that the project compiles. The label should appear with its tooltip when the operation uses Ids, and it should be hidden together with txtPutIdsTo when the operation is a query.